In the game-over handler of UIController, the local that holds the stored record is named currentResult. That reads as the score of the run just finished, even though the method shows that score separately. Rename it so the code says it is the best score kept across runs. Behaviour must not change.

The game-over method reads the "record" key from PlayerPrefs into a local named currentResult. A missing key reads as 0. It then compares the local with player.number plus player.cn / 3, where the division is integer. If that total is larger, the local is raised to it. The local is then shown in record.text and written back to "record". The score of the current run is computed inline and shown in result.text. The trouble is that "current result" sounds like that inline value, while the variable actually holds the best score. Anyone reading the comparison has to work out which is which.

I rename the local to bestResult everywhere it appears and touch nothing else. I leave the repeated inline expression as it is, so that behaviour stays identical, including the first positive score becoming the record. Nothing outside this method refers to the local. A test of this change only needs to confirm that the record and result texts and the saved "record" value are the same as before.